The spin buttons in the slot games each read the long-press threshold from a different setting, so the "hold to toggle auto-spin" timing is defined in several places and can drift apart between games. The Game20 spin button should use one threshold shared by all these games, and it should keep notifying its game root correctly as that root's methods are renamed.

Today the Game20 spin button times each press in Update by subtracting _clickStartTime from Time.time. Once _clickDuringTime reaches SpinButtonConfig.HoldDuration, it clears the start time, pins the duration to exactly that value and calls _SwitchClickStatus. OnPointerUp then checks the duration against the same value, so a press that was already handled as a hold is reset to -1 and does not also count as a tap. The Game19, Evrolia and Lorvivio buttons do the same thing, but each reads its own constant. I want one shared one-second value in ConstDefine that all of them read.

The value used for the clamp and for both >= comparisons has to be the same constant. If they differ, a hold could fire in Update and then also act as a tap on release. So I replace the config reference everywhere in this file rather than just in Update. The root's entry points are also being renamed, to OnSpinClick and OnSpinButtonStatusChange, so the two calls on _game17Root need to follow, and I still need to check those signatures on the root. A test should check that holding past one second toggles auto-spin exactly once and that the release adds no spin, and that a short press still reaches OnSpinClick.